The quest factory method in QuestType and the cached QuestTypes() loader are padded with throwaway locals. Each branch assigns a freshly built quest (multi-stage, multi-phase, timed, or plain WorldQuest) to a temporary and then returns it, and the resource load goes through a temporary before being cached. This is a cleanup pass to make the code easier to read, and behaviour must not change.

Right now each branch of the factory checks the concrete subclass of baseType with `is`, casts it with `as`, builds the matching quest, and stores it in a local such as msq, mpq or wq only to return it on the next line. The fallback does the same with q, after a blank line. QuestTypes() works the same way. When s_questTypes is null it loads everything under "Quests" with Resources.LoadAll, converts the result to a QuestType array, puts that in a local, and only then assigns it to the static cache. None of these locals is read again, so they only add noise. I want each branch to return the constructed object directly and the cache to be assigned straight from the load expression.

I'm leaving the `is`/`as` pairs as they are. Swapping them for pattern matching or a switch would be a bigger change in style and may depend on which C# version the project compiles with, so that needs a separate look. I'm making the same kind of inline-the-temporary cleanup in the other spots that need it, and also dropping an (int) cast in MonsterWorldObject, and it touches no logic. The branch order, the constructor arguments (including tqt.TimeLimit for timed quests), the null check around the cache and the returned s_questTypes all stay as they are. A test should confirm that each base type still yields the same quest subclass and that repeated QuestTypes() calls return the same cached array.